When the break positions for a bar part segment are calculated, only the entries in the part's feature list are treated as features. A segment whose body already carries cut-outs that have no matching feature, such as a body brought in with its holes, looks featureless. Breaks can then be placed straight through those holes or notches. Geometry that interrupts the profile along the segment should count as a feature range whether or not a feature created it, so that breaks keep clear of it. The ends of the segment must not be reported as features.

At present FindSegmentFeatures walks the part's features. For each one it projects the range box onto the segment line through startPoint along direction. It drops an extrude whose projection matches the whole segment, since that extrude is the profile body itself. It then collects edge contours and runs them through ProjectOnLine, CheckMinMaxRelativeToStartPoint, RestrictToSegmentRange, SortByMinDistanceToStartPoint and MergeRanges. Everything depends on the feature list, so geometry that arrives without features contributes nothing.

The body's own edges tell the story regardless of history. A profile extruded along the segment has its edges running parallel to direction. Any edge that crosses the direction belongs either to an end face or to something cut into the profile. I plan a method that goes through the edges of the remaining body and transforms each edge's start and stop vertices through the local and then the world transformation. It skips edges whose normalised vector has an absolute scalar product with direction above 1 − 0.001. It also skips edges whose two projected vertices both coincide with startPoint, or both coincide with endPoint, within 0.001; those are the end faces. The rest become MinMaxPoints and go through the same projection, restriction, sort and merge chain, and the merged ranges are appended to the caller's list. I reject the body's range box because it spans the whole length. Extending the extrude heuristic would still miss bodies that have no feature at all.

This is a good moment to tidy BreakCalculator, because the new method calls it heavily. Projection only needs a point on the line and the direction, so ProjectPointOnLine can drop endPoint and return its result instead of filling an out parameter. ProjectOnLine, SortByMinDistanceToStartPoint, MergeRanges and CalculateBreak can also return their results. The points they do not modify can be passed with in rather than ref, and MergeRanges does not need endPoint. RestrictToSegmentRange still takes the list by ref. Every existing call in FindSegmentFeatures and the break calculation must follow the new signatures. The BreakCalculator bodies have to change to match, and I need to check any other callers in the project. The caller that obtains the remaining body and invokes the new method is still to be wired up.

Edge cases need care. A near-zero edge vector must not be normalised, so the length test has to come first and short-circuit before AsUnitVector. Closed curved edges, such as a circular hole, may have identical start and stop vertices. Those yield a degenerate vector and a point-sized range rather than the hole's full extent. Probably the merge with neighbouring edges still covers the hole, but I want to confirm that. An edge with one vertex on an end face that reaches inward is kept, which is right for a notch at the end. The 0.001 tolerance is in the model's units, centimetres here. When no edges survive I return early instead of feeding empty lists through the chain.

Taking the edge from vertices only ignores curvature between them. That is acceptable for ranges along the direction as long as arc-shaped edges have vertices at their extremes. I should keep it in mind if a test shows gaps.

Tests should use a hollow rectangle bar 100 cm along x and confirm that a plain body yields no ranges from this path, since all its edges are longitudinal or on the end faces. A body with a cut-out that has no feature entry should yield a range covering the cut-out's extent along x and nothing at the ends. The resulting breaks should not fall inside that range. A notch touching one end should still be reported.